Calling ToString() on a FROM clause with no tables currently throws, because it indexes the last table to decide where to stop. It should return the FROM clause text even when there are no tables, writing every table present, so empty or partly built statements can be printed without crashing.

The parameterless ToString() reads Tables[Tables.Count - 1] to get a stop table and alias, then hands them to ToString(upToTable, upToTableAlias). An empty list has nothing at that index, so it throws. The comment next to it even says so. The overload already writes every table when nothing matches. So instead of naming the last table, I can pass null for both arguments and let the loop run to the end. This also behaves better when an earlier table has the same name and alias as the last one, because the current code would stop at that earlier entry.

The catch is that the loop compares tableName.ToUpper() with upToTable.ToUpper(), which would fail on a null upToTable. I'll guard it with upToTable != null so a null stop table matches nothing, and I'll update the summary to say that. Tests should cover an empty table list not throwing, full output for several tables, and repeated table names no longer cutting the output short.